The MoneyGram deposit import's transaction-type check lets in the wrong set of types. Every add type from Cash through HoldMoney should be accepted and anything else refused. As it stands, imported lines with valid add types can be turned away, or unsuitable ones let through.

Today the validation in MoneyGramDepositIO throws "Invalid transaction type." when ImportLineData.TransactionType is below Transaction.AddTypeEnum.Deposit or above Transaction.AddTypeEnum.ManualAdjustment. As the comment says, the check leans on the enum's order. The trouble is that its two ends are Deposit and ManualAdjustment, not the first and last add types. So the accepted window probably doesn't match the add types the importer should take. I still need to confirm the current member order of AddTypeEnum to be sure Cash and HoldMoney really bound that run.

I'll keep the range form and move its ends to Cash and HoldMoney, updating the comment to match. An explicit Select Case would drop the reliance on order, but the rest of the check is written as a range and the comment documents that assumption. Both ends stay inclusive, and the exception message is unchanged. I should search for any other code that validates add types with the old Deposit/ManualAdjustment bounds and align it. A test should show that Cash and HoldMoney pass, and that the values just below Cash and just above HoldMoney still throw "Invalid transaction type."